Taking a photo on a task whose activity has not reached the server yet, or taking one while the server is unreachable (for example behind a gateway timeout), should never fail or lose the photo. It should be kept on the device and sent with the next sync. Today the upload is attempted anyway and the photo can be lost.

`SendAndActivityMedia` always calls `_syncService.SendActivityMediaAsync` with `externalID ?? Task.ExternalID`, even when that id is zero. That happens when the activity exists only locally, so the request is made for an activity the server does not know. The code then reads `response.Success` with no null check. If the upload path hands back null, which probably happens on a 504 or similar failure, this throws instead of reaching `SaveImageInLocalStorage`. I will send only when the resolved id is greater than zero and treat a skipped send the same as a failed one. Any null or unsuccessful response then falls through to local storage, keyed by `externalID` and `activityId`. I will also update the doc comments on `UploadImage` and this method to match.

The view model for the timer has the same unchecked `resp.Success`, and the queued-media loop in the sync service reads `response.Success` the same way. Both need the same null guard. A test should route HTTP through a proxy that answers 504. It should check that `UploadImage` returns null from both view models and that the photo is still on the device for the next `SendActivityMediaAsync`.